When a function is compiled in C++-compatible mode with the CE stack layout on version 3.57.00 or later, the epilogue restores frame pointer and link register as a plain pair. It should match the CE stack restore used in the non-C++-compatible path, so the saved link-register slot is popped and the stack stays balanced.

Today, when m_bCPPCompatible is set, the epilogue always pops R_FP and R_LR together, whatever the stack layout. The non-C++-compatible branch already handles _bCEStack with bVersionGreaterEqualV35700 by popping R_FP first and then doing a separate pop. In C++-compatible mode that combination falls into the generic pop. It probably leaves the saved R_LRSave slot on the stack, or restores registers from the wrong slots, if the prologue pushed in the CE layout.

I want the C++-compatible branch to check for the same CE case. In that case it pops R_FP alone and then pops R_LR and R_LRSave. Otherwise it keeps the existing pair pop. I nest the check inside the m_bCPPCompatible branch rather than reordering the else-if chain, so the non-compatible CE path stays as it is. I still need to confirm that the prologue for C++-compatible CE mode actually pushes R_LRSave in this order. A test should compile a C++-compatible function with the CE stack on a version of at least 3.57.00 and check the epilogue's pop sequence. It should also check that older versions keep the FP/LR pair.